In the node's amplifier and channel fault handling, `prop_state` is compared against zero through an explicit integer cast in two places. The casts add noise and hide what is being tested. The comparisons should read directly against zero, and fault and mute behaviour must stay exactly as it is.

Today `chked` is set from `(int)prop_state != 0`. Later, `amp_fault_state` is latched to true when it is still false and `(int)prop_state != 0`. Both checks only ask whether `prop_state` is non-zero. Comparing it with the literal 0 directly compiles the same way in C#. That holds whether `prop_state` is an integral type or an enum, because literal 0 converts to any enum. So dropping the casts changes no truth value. Other files in this change probably touch how `prop_state` is declared or produced, and that still needs a look to confirm that zero still means no alarm there.

I am leaving the surrounding logic alone: the 0x3F channel fault mask in `oscMaskMixDsp`, the DSP error bits in cached bytes 2 and 3, and the reset to NoAlarm. A test should pin down that a zero `prop_state` leaves `chked` false and `amp_fault_state` unchanged, and that any non-zero value sets both.